Two benchmarking results are wrong today. Cholette's additive bias correction multiplies the series by a huge factor instead of shifting it, so the benchmarked path is nonsense. It also always aggregates by sum, whatever aggregation type is configured. Separately, the standard errors that Chow-Lin, Fernandez and Litterman report for the disaggregated series ignore the estimated residual variance, so they do not reflect the residuals' actual size. I want the additive correction to shift the series so the totals match, and the reported standard errors to be on the scale of the residuals. Tests should cover both.

In the Cholette code, `correctBias` aggregates the series to yearly values with a hard-coded `TSAggregationType.Sum`. For the additive case it computes `diff`, the target total minus the aggregated series total. It then returns `s * (diff * target.Length)`, or `s * (diff * target.Length * f1 / f2)` when the aggregation is a sum. That is a scaling by a large number, not a shift. I will make it additive: `s + diff / target.Length` when the aggregation is not a sum, because shifting every period by d moves each yearly mean or level by d. In the sum case it becomes `s + diff * f2 / (target.Length * f1)`, so 40 spread over two years of quarters adds 5 to each quarter. The yearly aggregation should use the configured `AggregationType`, so the totals compared match the aggregation the user asked for.

For the disaggregation models, `CalcSeries` stores `sr.ZVariance(t, z)` into `m_vyl`. Those smoothed variances come from the unit-variance model, so they need multiplying by the estimated variance, which is exposed as `m_ll.Sigma`. I could instead scale where the standard errors are read out. Doing it where the variances are filled keeps every consumer of `m_vyl` consistent, and it is shared by all three models.

For tests in the core test file, I keep the existing Cholette check with defaults. I then add a run with `Ro = 0.8` and `BiasCorrection.Additive`, asserting that it still aggregates to the targets. The ratio of result to input should stay in a narrow band of 1.0 to 1.07. That relies on the generated targets sitting probably a few percent above the series, so it is worth confirming against `AnnualTargets`. The old multiplicative bug would blow far past that band.

For Chow-Lin, Fernandez and Litterman, I add a helper that checks the standard error series has the same length as the disaggregated series. Each value must lie between one tenth of `Likelihood.Ser` and the series' own standard deviation. I compute that deviation with `DescriptiveStatistics`, which probably needs the `CylaTec.Data` using. The lower bound catches the missing sigma scaling, since unscaled unit-variance errors would sit far below the residual standard error when residuals are large. The upper bound keeps the errors plausibly small.